The loyalty screens ignore two settings from the remote SailPlay plugin config. When bonus write-off is turned off (IsBonusesUse), the cashier can still apply points to an order. When guest registration is turned on (RegistrationEnabled), typing an unknown phone or card on the action choice screen shows a "guest not found" error instead of registering the guest. Removing the guest from the order also leaves the loyalty screen showing the old user and pending points. The screens should follow both settings and clear their state when the guest is deleted.

Right now LoyaltyViewModel.ApplyPoints always calls AddProvisionalPoints and then reads the clamped value back into PointsToWriteOff. It never looks at the configuration, so IsBonusesUse has no effect here. ActionChoiceViewModel.FindGuest checks whether the input is a phone or, failing that, a card. It looks the guest up, and on a null result or a non-Ok status it falls through to the error path. RegistrationEnabled is never consulted. In LoyaltyViewModel, User is a get-only property, so DeleteUser can clear the provisional points and detach the guest but cannot clear what the screen shows.

To fix this, I inject RemoteConfigurationService<SailPlayPluginConfig> into LoyaltyViewModel and return early from ApplyPoints when IsBonusesUse is false. Guarding inside the method rather than only disabling a button means a direct call is covered too. In FindGuest I read the config once. I compute phone and card separately, so that card is only tested when the input is not a phone. If either matched but the lookup failed and registration is on, I call CreateGuest, passing the value as phone or as card depending on which matched. Input that is neither still ends in the same error, so garbage never creates a user. User becomes a [Reactive] settable property, and DeleteUser sets it to null and resets PointsToWriteOff to 0.

Commands created with ReactiveCommand.Create would surface an unhandled exception through ThrownExceptions. I subscribe each command's ThrownExceptions to a logger in the loyalty, action choice and tag edit view models. That means ILogger goes into the action choice and tag edit constructors, and the DI registrations probably need a look. The shared test config has to set IsBonusesUse to true, or the existing happy-path test would stop applying points.

The tests should pin down three things. First, after DeleteUser, User is null, PointsToWriteOff is 0 and the provisional points are 0. Second, with bonuses off, ApplyPoints leaves the provisional points at 0. Third, with registration on, an unknown phone is added to the store and attached to the order. After turning registration off, a second unknown phone produces exactly one "Гость не найден" dialog and no new user.